Searching for a flight by airline and number gives results that carry no status, so a flight the user picks from the search and keeps has nothing to show in its status slot. Elsewhere, flights do carry a status. The add-by-flight-number screen should list the flights found, let the user tap one to add it to their flights, and every flight from a number search should come with a readable status, capitalised as it is on the airport boards. The test for the number-search parsing should cover the status too.

Right now AirportFlight.FromJson, when used for a flight-number search result, reads the airline, number, origin, destination and scheduled times, but it never sets Status. The JSON piece includes a "status" object with "generic":{"status":{"text":...}}, which the parser skips. The add screen is about to let the user pick one of these results and store it with AddMyFlight, so a stored flight would have no status. I plan to read the status with the same StringParser style already used in this method: skip to the end of "generic":{"status":{"text":" and extract up to the next quote.

If that key is missing, or the text is empty, FromJson should return null rather than build a flight without a status. I think that is better than defaulting to an empty string, because a flight that is shown or kept needs a status. The raw text is lower case ("landed"), so I upper-case the first character to match how the board lists present it. The empty-string check has to run before that index into status[0]. The callers that collect search results probably need a look to make sure they skip nulls.

On the test side, the NumberSearchFlight fixture gets a status block with text "landed", placed after the number object. NumberSearch_ReadsRouteAndScheduleOfEachFlight then checks that Status comes out as "Landed", together with the code, number and airline. That covers both the extraction and the capitalisation. A fixture missing the status would check the null return, and that could be worth adding later.